Theme images don't refresh when the user switches themes. Code that holds theme-dependent images cannot learn that a new theme was loaded, so those images keep pointing at the old resources until restart. The theme manager is also reached through the app rather than as one shared instance that other projects could use. A theme switch should update everything that shows theme images.

ThemeManager's constructor calls SetTheme and ignores any exception, so startup keeps the resources that are already merged. SetTheme(PrefWindowModel) loads the chosen theme and, for the Windows style, sets BaseApp.IsClassicTheme. Nothing is signalled afterwards, so holders of theme images never look them up again. The theme page reaches the manager through BaseApp.ThemeManager. Since code is moving out to DotNetCommon, I'd rather not tie it to BaseApp. I'll add a lazily created static Instance, so the first read still loads the user's theme through the constructor. I'll also add an OnThemeChanged event, raised at the end of the successful load branch and after the classic-theme flag is set, so listeners see the final state. A parameterless SetCurrentTheme re-applies the preferred theme for callers that have no window model.

The preferences theme page must switch to ThemeManager.Instance, and any other BaseApp.ThemeManager uses probably need a look. The constructor's event call fires before anyone can subscribe, which is harmless. A test should check that a theme switch raises the event once and that Instance returns the same object each time.